The strongly typed resource accessor class in the Pandora Monitor project is harder to read than it needs to be. Every image property stores the lookup result in an oddly named local (`@object`) before casting and returning it, and the lazy `ResourceManager` getter stores its null check in a throwaway boolean before testing it. I'd like these accessors to read as plain, direct expressions. Behaviour must stay exactly the same: same resource keys, same culture handling, same return types and same results for missing resources. Callers should not notice any difference.

The class does two kinds of work. The `ResourceManager` getter lazily builds a `ResourceManager` for "Pandora_Monitor.Properties.Resources" from the class's assembly and caches it in `resourceMan`. Before it does that, it writes the result of `object.ReferenceEquals(Resources.resourceMan, null)` into a local `flag` and then tests `flag`. Every other property asks `Resources.ResourceManager.GetObject` for a key such as "apple-touch-favicon3", "connect", "status_engine_off1" or "sync", passing `resourceCulture`. It puts the result into a local named `@object` and then casts it to `Bitmap`. The "Zekton" entry is the one exception, and it casts to `byte[]`.

None of these temporaries do anything. They are each read exactly once, right after they are assigned. No logging, debugging hook or second use depends on them. The verbatim-identifier name `@object` adds noise, and it is unclear why it was chosen. With more than twenty near-identical accessors, the extra line in each one makes the file longer and the odd one out, the `byte[]` property, harder to spot. The fix is to test the `ReferenceEquals` call directly in the `if` and to return the cast `GetObject` call directly in each property.

I am sticking to the most literal simplification on purpose. One alternative is `as Bitmap`, but that changes behaviour: a resource of the wrong type would silently give null instead of throwing `InvalidCastException`, and I want that failure to stay loud. Another is `??=` for the lazy field. I would first need to check which C# language version the project compiles with, and it would also change the shape of the getter more than this cleanup calls for. A third is a generic helper method that every property calls. That would add a new member to the class and reshape it beyond removing noise, so I am not doing it here.

Now the edge cases. If a key is missing, `GetObject` returns null, and a direct cast of null to `Bitmap` or `byte[]` is still null, the same as before. A stored value of the wrong type still throws at the cast. Evaluation order is identical: the `ResourceManager` property is read first, then `GetObject` runs with the same key and the same `resourceCulture`. In the lazy getter, the null check, construction and assignment to `resourceMan` happen in the same order as now. Any behaviour under concurrent first access is therefore exactly what it is today. I am not changing it, and I am not claiming anything about it.

Nothing else should need to change. Property names, types and accessibility stay the same, so code that reads these images or the "Zekton" bytes compiles and behaves as before. I do need to keep every resource key string character-for-character, including spellings like "full_logo_trasparent", because the keys must match the embedded resource names. Correcting the spelling here would break the lookup.

A test should pin down the observable contract rather than the code's shape. For each image key, the matching property should return a non-null `Bitmap`. The "Zekton" property should return a non-empty `byte[]`. Two reads of `ResourceManager` should return the same instance, which confirms the caching still holds. If it is practical, the test should also set the culture property and check that lookups still succeed, so the culture argument is proven to be passed through.